Several local variables in this CSV helper use PascalCase or cryptic names, such as IsInQuote. The encoding lookup goes through System.Text.UnicodeEncoding.GetEncoding, which reads as though it returns a Unicode encoding when it actually resolves whatever encoding name is passed in. The code should follow normal C# naming conventions so readers are not misled. Behaviour must not change.

The file-path Export overload opens a FileStream in Create/Write mode and resolves the encoding name through UnicodeEncoding.GetEncoding. GetEncoding is a static method inherited from Encoding, so the call already resolves any named encoding. Writing it as Encoding.GetEncoding gives the same result and removes the false hint of UTF-16. TryReadLine and TryFindKeywordLength each keep a local IsInQuote toggle that flips on every double-quote character. In TryFindKeywordLength it decides whether a comma ends the field. A PascalCase local looks like a property, so I am renaming it to isInQuote in both places.

This is purely cosmetic. I am not touching the quote-toggling logic, the offset check, or the loop structure. The other files in this cleanup get the same treatment, for example dnNewLine becomes newLineBytes and RN becomes crlf. The existing CSV tests should pass unchanged. That includes quoted fields containing commas or newlines, and exporting with a named encoding such as UTF-8, which is worth checking through the file-path overload.